The search-list KeyPress handlers compare e.KeyChar against bare numbers (8, 13, 27) to detect Backspace, Enter and Escape. A reader has to recall ASCII codes to follow them. Express these checks with named keys so the intent is obvious, with no change in behaviour.

The handler reads e.KeyChar into keyascii. It treats 8 as Backspace, which clears the grid on the first edit and tracks pendiente. It treats 13 as Enter: with pendiente set it runs GridLista_Cargar and clears the flag, and otherwise it clicks cmd_ok. It treats 27 as Escape and clicks cmd_cancelar. The other list forms use the same pattern, with the same numbers under different variable names. I want to replace the literals with (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their integer values are 8, 13 and 27, the same as the character codes, so every branch behaves exactly as before. That lets me update all the forms consistently without restructuring the handlers.

Space at 32 in the form with the check-cell switch also maps to Keys.Space. Comments that mention "8 is Backspace" can stay. I would confirm that each file already imports System.Windows.Forms, which it probably does because KeyPressEventArgs comes from there. A test should confirm that Backspace, Enter with and without pendiente, and Escape still trigger the same actions.